The form that saves and restores the reader's text font and colour in the registry keeps two type converters side by side. One has a name that says what it handles (colour), and the other is just a bare two-letter name. A reader of the save, load and initialisation code cannot tell at a glance which converter handles the font. This makes mix-ups easy when the persistence code is touched. The wanted outcome is that both converters are named for the type they convert. Nothing about what is stored or how settings load should change.

Today the form holds two TypeConverter fields. tcColor is clearly the Color converter. The other, named only tc, is assigned from TypeDescriptor.GetConverter(typeof(Font)) in Initializer, right before Edit_Registry is called. tc is then used when saving the "Font" value to the registry key, both in the first attempt and in the NullReferenceException fallback that recreates the subkey with CreateSubKey. It is also used in Edit_Registry to turn the stored string back into a Font for txtText. The comment in Edit_Registry that warns these converters must be assigned first names tc too. Nothing is broken. The name just doesn't match its partner and hides its purpose.

I'll rename the field to tcFont, so it pairs with tcColor. I'll update every use: the assignment in Initializer, both SetValue calls for "Font", the ConvertFromString call in Edit_Registry, and the comment about initialisation order. One option would be to fold both converters into a single generic field, or fetch a converter each time it is used. That would change when conversions are set up, and the comment says Edit_Registry depends on the converters existing before it runs. A plain rename keeps that order exactly as it is.

This is a private field inside the form, so it probably has no outside callers. Still, I'll search the project for any other tc reference before building, since a missed one would not compile. The registry value names "Font" and "FontColor" and the key path stay the same, so settings already saved should still load. A quick check is to save a font and colour, restart, and confirm both come back on txtText.